The UFO catcher controller moves the claw toward a target with a three-step temporary-copy dance that hides a simple lerp. Clean up these smoothing spots so the intent reads at a glance, without changing how the claw moves or when it stops.

Right now both the return-to-origin coroutine and the per-frame follow code copy mTransform.localPosition into a local tmpPos, overwrite that local with a Vector3.Lerp toward the target (UFOOrgPos.localPosition or CurPos) using MoveSpeed * Time.deltaTime, then assign it back. Since Vector3 is a value type and the property getter already returns a copy, the temporary adds nothing. I can pass localPosition straight into Lerp and assign the result in one expression. The math is identical: same start, same target, same interpolation factor. The coroutine's exit condition stays as it is. It still compares the squared distance against 0.001, so the loop ends within about 0.03 units of the origin.

I keep Lerp rather than switching to MoveTowards. Doing so would change the easing and the stopping behavior, and that is not wanted here. A check should confirm the claw still eases home and stops at the same threshold, and that following CurPos behaves as before. Elsewhere, DisablePresent gets a matching tidy-up: other.transform.gameObject becomes other.gameObject.